Printing a query report gives bad pages in two ways. Under Mono, on a real printer (not in the preview), the text comes out at the wrong scale, so it no longer fits the page margins the way it does on Windows or in the preview. On every platform, the printed text also has stray blank lines wherever the report's HTML has line breaks after its structural tags. The printed report should match the preview: correct size inside the margins, and no extra empty lines.

m_pdReport_PrintPage turns m_strReportHtml into plain text. It swaps </tr> and <br> for line feeds and </td> for tabs, then strips the report's own tags and any \r. If the HTML has a newline after a tag like <tr> or </td>, that \n is kept, and it lands next to the line feed or tab the tag already produced. The result is blank lines in the printout. So before the replacements I drop a newline (with an optional \r) that directly follows an html, body, table, tr or td tag, opening or closing, with or without attributes. I limit this to structural tags so a newline inside a cell or in the query text stays. The later strip and the m_intReportPrinted offset are unchanged and apply to the cleaned string, so paging stays consistent between pages.

For scaling: on Mono the printer Graphics works in points, but e.MarginBounds is in hundredths of an inch, so layout and drawing use mismatched units. I apply a 0.72 scale only when Mono.Runtime exists and PrintController.IsPreview is false, because the preview already looks right. I set Graphics.Transform instead of calling ScaleTransform. The reasoning is that Mono probably hands back the same Graphics on every page, and repeated scaling would stack. MeasureString must run after the transform so the chars-per-page count agrees with what DrawString draws.

Tests should cover: multi-line report HTML printing without blank lines; a "<" in a cell surviving; page breaks continuing where the last page ended. On Mono, the second and later pages should come out at the same scale as the first.